On the folder/file picker form, the button labelled 選択 (Select) is named as if it were a close button. Its field, its control Name and its click handler all say "close", but pressing it picks the highlighted data file and stores it in the settings. The Cancel button sits right next to it, so the name misleads anyone reading the form code or finding controls by name in tests. The button's identity should match what it does, a selection. Its look, position, tab order and behaviour must stay exactly as they are.

Today the designer code creates a Button held in the field btnClose. Its Name is "btnClose", its Text is "選択", and its Click is wired to btnClose_Click. It goes into column 0 of tableLayoutPanel1, next to btnCancel in column 1. The UI tests get it with Find<Button>(form, "btnClose") and call PerformClick. One test selects row 1 of DataGridView1 first and expects Settings.Default.ResultDataFileName to become the Swim12.mdb path in the folder. The other clicks without that step and expects no MainForm to open and the form to stay visible. So the button confirms a choice. It does not close anything, and its name is simply wrong.

I want a full rename, not a partial one. I could change only the Name string, or only the field. That would leave the field, the control Name and the handler disagreeing with each other, which is worse than now. So the field, the Name property, every property assignment, the tableLayoutPanel1.Controls.Add call and the event wiring all move to btnSelect, and the handler becomes btnSelect_Click. The colour, location, size, TabIndex 3, text and UseVisualStyleBackColor stay as they are, so users see no difference.

The handler method lives in the form's code-behind, not in the designer part. It has to be renamed there in the same change, or the event wiring will not compile. I also need to check for other references to btnClose: the code-behind, the form's resources, and anything that looks the control up by name. A string lookup like the tests use would not fail at build time. It would only fail when the code runs.

For tests, the two existing UI tests should look up "btnSelect" and keep their current assertions. Those assertions pin the behaviour I must keep. Clicking after choosing row 1 must still store the Swim12.mdb path. Clicking without that selection must still open no MainForm and leave the form visible. Because they find the control by Name, they also confirm that the Name string was renamed along with the field.